The enum members in the Genetics code are being given clearer, consistent names, and this file, which holds the matrix and kinship-file handling, still uses the old ones. The old names are things like PMP_NULL, BreedPop, DispUndefined, ProbKnown, GAUndefined, PrAUndefined, FixedKin and Replacements. As a result the project no longer builds. I want this file to use the new names for the management-recommendation defaults, parent-certainty codes, "undefined" assumption sentinels and kinship file source types. Behaviour must stay exactly the same, and the codebase should read consistently.

This file uses several enums that are being renamed across the Genetics namespace. Other code already refers to the new members. Population now starts `geneticsAssumptions`, `probAssumptions`, `priorGA` and `priorPA` at `Undefined`, checks `Entity.Individual`, and uses `FileSource.Other` and `FileSource.GroupPed`. The known-fraction code uses `ParentCode.WILD`, `ParentCode.UNK` and `ProbAssumptions.ProbParents`. This file still names `GeneticsAssumptions.GAUndefined` and `ProbAssumptions.PrAUndefined`, and those names will stop existing. The job is to move every reference here to the new member names without changing what the code does.

The largest group is the undefined-assumption guards. WriteMatrix, ReadMatrix and MergeMatrix each check for `GeneticsAssumptions.GAUndefined`. WriteKnownMatrix, ReadKnownMatrix and the two routines that first null-check `rMatrix` and `m_KinshipMatrix` each check for `ProbAssumptions.PrAUndefined`. Every one of them calls GenWarning and returns false. These become comparisons against `Undefined` on each enum. The warning keys "GAUndefined" and "PrAUndefined" are message identifiers, not enum names, so I leave them as they are. Renaming them would break whatever looks those keys up. The cache reset at the end of MergeMatrix also has to name the new sentinel. Its purpose is that the merged matrix matches no stored file, so the next ReadMatrix must reload. That only works if `priorGA` is set to the same value the guards treat as undefined.

The per-individual reset at the top of the file sets `Recs.pmp`, `Recs.breedRec` and `Recs.disp` to their "nothing recommended yet" values. Those become `PMprogram.None`, `BreedRecommend.Blank` and `Disposition.Blank`. The mapping from `BreedPop` to `Blank` is the one I need to check against the enum definition. I need to confirm that `Blank` is the default state the comment describes, not a different recommendation. If it is not, this would quietly change every master individual's starting state.

In AddMatrixList, `m_SomeUncertainty` is set when either parent code is `ProbKnown`, meaning the parent is one of several candidates. The new member for that case is `ParentCode.Multiple`. The condition keeps its shape: either sire or dam, joined with `||`. In the fixed-kinship and replacement-kinship readers, makeFilterInfo is given `SourceType.FixedKin` and `SourceType.Replacements`. These become `SourceType.FixedKinships` and `SourceType.ReplacementKinships`. Anything downstream that switches on SourceType probably needs the same update, and I should search for remaining uses of the old names.

I could add obsolete aliases on the enums so old and new names both compile. That would leave two names for each value and undercut the point of renaming, so I will just update the references. While checking the rest of the namespace, some of the rewritten comparisons elsewhere deserve a closer look rather than being taken on trust. One example is a MoveType condition that now tests `Death` twice. I should make sure any rename like that keeps the old meaning.

For tests, the first bar is that the project compiles with no references to the old member names left. Beyond that, I want tests that pin down the following:
- A master individual comes out of the reset with `PMprogram.None`, `BreedRecommend.Blank`, `Disposition.Blank`, an empty new location and empty mates and offspring lists.
- An individual whose sire or dam code is `Multiple` sets the uncertainty flag, and one with definite parents does not.
- WriteMatrix, ReadMatrix and MergeMatrix return false when given `GeneticsAssumptions.Undefined`, and the known-matrix routines return false when given `ProbAssumptions.Undefined`.
- After a successful MergeMatrix, `priorGA` is `Undefined`, so the next read reloads from disk.
- The fixed and replacement kinship readers tag their filter entries with the new source types.